When the game host builds its UI roots, the map screen's BBQ upgrade popup is left without an info panel and without its list of item handles. Anything that opens the upgrade popup therefore runs against missing data. The popup should come up fully populated, with 13 items numbered from 1, each with a lock visual.

Right now this part of GameHost fills a few fields on the bar's popups, such as popupVideoFree, using EngineLoop.Blank. It does nothing for UIMapHandle. So map.upgradeBBQ.LstItemHandle is probably null or empty, and its InfoUpgrade sibling is absent. Code that indexes items by id, reads LstSprType, or touches each item's ObjLockItem skeleton would fail.

I'll add a generic helper so that other upgrade popups can reuse it later. The helper creates a blank InfoUpgrade under the popup and sets its LstSprType to three empty sprites. It then builds `count` elements through the existing Elements helper. Each element gets an id of i + 1, because ids start at 1, and a SkeletonGraphic attached to the GameObject in its ObjLockItem field. I use reflection-style Set and Field because those members are probably not public.

I loop over every UIMapHandle in roots, in case there are several or none. A test should check that LstItemHandle has 13 entries with ids 1 to 13, and that each lock object carries a SkeletonGraphic.